The menu controller's exit and quest branches no longer compile. Popup_UI_Controller.Set_Popup_Other and Game_Ui_Controller.Set_Open_Out_Menu_Bar now take a second numeric argument, and these calls still pass only one. The project needs to build again, with both menu actions behaving as before.

When MenuNumber is MENU_EXIT, the controller calls Set_Popup_Other with only Popup_Mode_Style.GAME_EXIT, then lowers the main and sub bars. For MENU_QUEST it calls Set_Open_Out_Menu_Bar(2). Both signatures now expect an extra int, so these one-argument calls probably fail to resolve. Related call sites elsewhere are being moved the same way. The friend list code already passes a second value to Set_Open_Out_Menu_Bar, and the buy-cash-pod call gets a trailing 0.

I'll pass 0 as the neutral second argument. Neither the exit popup nor the quest menu has a stage or static number to hand over, and the FriendListPacket battle call also uses 0 in that position. I'll keep the literal 2 for the quest bar rather than switch it to a SCROLL_TYPE cast like other files do, because that would change behaviour beyond the signature fix. I still need to check that 0 means "none" inside both methods. To verify, the project should compile, and the exit popup and the quest menu should open as they did before.